In the exchange center, the "not enough 星河币" check for buying an item compares the player's tickets to the lottery draw cost rather than to the item's own price. As a result, players can start exchanges they cannot afford. The check should use each item's cost, so an unaffordable item shows the insufficient-funds dialog.

In ExchangeView, the item exchange handler checks `app.Player.Ticket < lotterFree` before it proceeds. The comment above that check says so plainly: items are checked against the draw cost, not their own cost. That gate is wrong. An item priced higher than the draw cost passes the check even when the player holds fewer tickets than the item needs. The item's price is already available as `data["cost"]`, so I'll compare Ticket against `System.Convert.ToInt32(data["cost"])` and drop the misleading comment. When the player is short, the result is still `showBcoinsNotEnoughDlg()`.

The social jobs test already opens the exchange view and buys item0, ending with 2 tickets. Before that purchase, while the player holds 5 tickets, I'll try item1, the 20000-chip item that costs 10. The test should assert that ConfirmDlg shows "星河币不足", then cancel it. After that, the existing item0 purchase still has to go through, which confirms that an affordable item is not blocked.